The core model types have moved to the DalsaTix.Core.Model namespace, but the SDK's ToastMessageSettings conversion code still refers to the old Server.Core.Model types. The class already declares ICoreModelConvertible over the DalsaTix toast settings type, yet its ConvertToCoreModel and ConvertFromCoreModel signatures and bodies use the Server types. So the class no longer matches its own interface, and the SDK's conversion layer probably does not build. Toast message settings, including their text and any associated form actions, should convert to and from the DalsaTix core model with the same behaviour as before.

The class header already implements ICoreModelConvertible over the DalsaTix.Core.Model.Forms.Events.ToastMessageSettings type. However, ConvertToCoreModel returns, and ConvertFromCoreModel accepts, Server.Core.Model.Forms.Events.ToastMessageSettings. The method signatures therefore do not line up with the generic argument. Inside ConvertToCoreModel, the local variable, the List of FormActionSummary returned by Actions.ConvertToCoreModel, the foreach variable and the new FormActionSummaryCollection all name the Server namespace. All of these need to point at the DalsaTix types so that the conversion compiles against the relocated core model.

Importing the DalsaTix events namespace with a using directive and dropping the prefixes looks tempting. It is the wrong choice here because the SDK class is itself named ToastMessageSettings, and the unqualified name would become ambiguous or resolve to the SDK type. I keep the fully qualified names and only swap the root namespace. That also matches how the class header is already written.

Behaviour should not change. Text is copied across. When Actions is null, nothing is added and the core Actions stays unset. Otherwise the collection is created lazily on the first action, and each converted action is appended. Actions.ConvertToCoreModel has to return a list of the DalsaTix FormActionSummary, so the SDK action collection's conversion probably moves in step, and I need to check it. The remainder of ConvertFromCoreModel, after the null-argument validation, may also name Server types and still needs a look. A round-trip test should pin down several things: Text, ShowInToast and the actions surviving ConvertToCoreModel followed by ConvertFromCoreModel; null Actions leaving the core Actions null; and a null coreModelObject still being rejected.